The pregenerated Entity Framework view for the ECF entity set still selects from the VallaRelOnlineModelStoreContainer store container. The storage model's container is now named ZalroLixModelStoreContainer, so this query view must point there for the mapping views to keep matching it.

In the Edm_EntityMappingGeneratedViews namespace, the ECF view is an Entity SQL string built from concatenated literals. It projects columns such as ECF_cnpjEmitente, ECF_numeroCaixa and ECF_dataHoraGravacaoSWBasico, adds True AS _from0, and reads FROM VallaRelOnlineModelStoreContainer.ECF AS T. If the store container in the storage model is now ZalroLixModelStoreContainer, this query names a container that no longer exists. EF would then probably fail to validate or use the pregenerated views at runtime.

Regenerating every view from the edmx would also work, but it rewrites all views and their hash. Here I only rename the container in the FROM clause of this query and leave the column list alone. The literal happens to be split right inside the container name, so I have to take care that the two joined pieces read ZalroLixModelStoreContainer exactly. Other generated views in this file probably still name the old container, and each of those needs the same check. I also need to look at whether a mapping hash compares the views to the edmx. A test should load the context and query the ECF set with no mapping-view error.